The public string field on AbilityEnergyBridge1 that records which preset location the energy canvas is heading to has a vague name, so its purpose is unclear in the Inspector and in code. Give it a name that says what it holds, without losing the values already saved in scenes and prefabs.

Right now `currentValue` is set inside the range-check method. When `RangeChecker` passes for the camera's Y rotation, the field is given the GameObject name of `toNewLocation`, and then a tween toward that location's local position starts. So the field holds the name of the current target location, and `currentValue` hides that. I'm renaming it to `currentLocationName`. Since it's a public serialized field, a plain rename would make Unity drop any value already stored in scenes or prefabs. I'll add `FormerlySerializedAs("currentValue")` from `UnityEngine.Serialization` so the old data still loads into the new field.

The assignment in the range method is the only use I need to update in this class. Other scripts that read `currentValue` would stop compiling, so that still needs a look across the project, though I expect none. To test, open an existing scene with a saved value and confirm it shows up under the new field name. Then rotate the camera into a range and check that the field gets the target location's name.